The Sm step for a holder ring is chosen from D1 using the 30 and 60 mm bounds. In scenes whose unit is not millimetres, the wrong step is picked. D1 should be compared against bounds expressed in the scene's unit, so every scene unit gets the step meant for it.

D1 (m_dblD1) is held in scene units, like the Sm values assigned below, which go through ConvertToSceneUnit with ICUnit.eIMillimeter. Today the 30 and 60 thresholds go through ConvertFromSceneUnitToMM instead. That treats the literals as scene-unit values and converts them to millimetres, which is the wrong direction. In a millimetre scene the two calls probably agree, so the mistake is hidden there. In an inch or metre scene, though, D1 is compared against a bound in a different unit, and the 0.3/0.4/0.5 mm choice goes wrong.

The fix is to build each bound the same way the Sm values are built: ConvertToSceneUnit(page, 30.0 or 60.0, ICUnit.eIMillimeter). I keep the inclusive range (>= 30, <= 60) exactly as it is. A test should check D1 values just below 30, at 30, at 60 and above 60 mm, in a millimetre scene and also in a non-millimetre scene. The comment's example, D1 = 45 giving Sm = 0.4 mm, is a good extra case. Other uses of ConvertFromSceneUnitToMM in this class still need a look for the same mix-up.